The certificate validity check, like the other CA checks, talks to the certificate device through the AlvoRio CA wrapper. We are moving to the Epoint CA .NET library, so the check should run against that library. It should keep the same behaviour: initialise for the configured CA type, read the validity date, compare it and the certificates' start dates with the current time, and close the CA session when initialisation or date lookup fails. If this check stays on the old wrapper, its results will disagree with the other checks that use the new library.

Today `Check` calls `AlvoRioCA.CAInit` with `DetectionContext.Instance.CAType` parsed as an int, then `EpCertInit(0, "", "")`. When both return 1, it reads `GetCertValidDate`. It fails the check if now is past that date, or if the later of the two NotBefore dates is still in the future. The two NotBefore dates come from `GetStartTime` on `GetCertConext()` and `GetCertEncrypt()`. Only the path where init fails or no date comes back reaches `EpCAClose`. The need is not a bug in this logic. The project is switching its CA provider, and every check has to call the same library so they all share one device session model.

The smallest faithful move is to import `EpointCaDotNet` and call `EPointCA` with the same method names and arguments. `CAInit`, `EpCertInit`, `GetCertValidDate`, `GetCertConext`, `GetCertEncrypt` and `EpCAClose` all appear to have matching counterparts there. I could wrap the provider behind an interface instead. The sibling checks all call the static class directly, though, so a one-off abstraction here would just be inconsistent. I keep the control flow exactly as it is, including which path closes the session, so that only the provider changes.

This file already imports `IPCCheckServer.Controls`. Other checks now fully qualify `IPCCheckServer.Controls.CheckControl`, probably because the new namespace also exposes a `CheckControl`. I still need to look at whether anything here hits that ambiguity. The same replacement has to happen in the other CA checks and in the project references. A test should pin down three cases. An expired date fails the check, and a start date in the future fails it. A failed `CAInit` or `EpCertInit` returns `rtnResut` false after closing the session. Behaviour with a date that `Convert.ToDateTime` cannot parse also deserves a look.